Saving a service invoice fails when one of its revenue lines has no business unit: the adapter that fills the revenue entity throws. A revenue line without a business unit should be saved as-is, with the unit left empty, rather than breaking the save.

In Adapta, every field of NotaFiscalDeServicos.Receita is copied onto ReceitaDeNotaFiscalDeServicosEntity. The business unit goes through an explicit (int) cast, and the doc comment admits that this cast throws when the revenue line has no business unit. So a null IdUnidadeDeNegocio on the revenue line becomes an exception instead of an empty value. One option is to coalesce null to 0, the way the note reader does for IdAnoAgricola and IdNotaDeDebito. Here, though, 0 would probably be taken as a real unit id. I would rather the entity carry the null itself.

For that, the entity's IdUnidadeDeNegocio has to become nullable so that it can take the value directly without a cast. The column mapping behind it, and any code that reads the entity's value as a plain int, still need a look. The doc comment should drop the sentence about the throw. A test should call Adapta with a null business unit and expect no exception and a null on the entity. A second case should confirm that a present id is copied unchanged.